The string helper that checks whether a value is missing is called just `X`. At its many call sites across the connector, readers cannot tell what it tests without opening it. It needs a self-describing name so the code's intent is clear, with no change in behaviour.

`Helpers.X` is used throughout the connector as a "no value here" test. This file uses it while picking a JSONP callback: the code sets `skip = !Helpers.X(value)` and, only while no value has been found, tries the "callback" input, then "jsonp", then falls back to "jsonpResponse". Elsewhere the same call guards the odata:format and Accept checks, callback wrapping, `__next`/`__count` output, and attribute serialization. The conditions read correctly only if you already know what `X` means. From its use it probably returns true for null or empty strings, so I'm naming it `IsNullOrEmpty` to match the familiar .NET idiom. I'm not inlining `string.IsNullOrEmpty`, because that could differ subtly from the helper, for example if it trims.

This is a pure rename. The helper's declaration and every caller in the other files have to change together, or the build breaks. I'll keep every negation exactly as it is and not use the rename to "fix" any branch. A test should pin the helper's results for null, "", whitespace and a non-empty string. It should also pin the JSONP fallback order, from "callback" to "jsonp" to "jsonpResponse".